A cell template that renders a list of ValueData breaks when its binding context is empty or is not a list. A row count of zero gets applied as the separator's row span, and a null list is passed on to build the cell. The cell should render without failing in both cases.

Right now the cell adds vertBoxView to the grid at column 1, row 0, and then calls Grid.SetRowSpan(vertBoxView, rowCount) with no check. The comment already says rowCount is 0 when the binding is empty, and a span of zero is not valid. I should guard the call so it runs only when rowCount is greater than zero. Otherwise the separator keeps its default single row. That is enough for a cell that has nothing to separate. I'm not clamping the value to 1 with something like Math.Max, because skipping the call makes it clear that the default applies.

The second problem is in OnBindingContextChanged. It casts BindingContext with as List<ValueData> and hands the result straight to BuildCellContents. When the context is cleared during cell recycling, or is some other type, that result is null. The simplest fix is to return early so BuildCellContents never sees null. I still need to check how BuildCellContents handles an empty but non-null list. Tests should cover a null context, a context that is not a list, and an empty list. For the empty list they should assert that the cell builds and the separator keeps a row span of one.